On modern .NET, showing a hidden ConfigWrapper2_0 setting or unlocking a read-only one crashes with a NullReferenceException. The same happens when locking a setting again. MakeBrowsable, MakeEditable and the locking method all reflect into private fields of BrowsableAttribute and ReadOnlyAttribute by names the runtime no longer uses. The wrappers for other config versions have the same fault. These calls should work on the current runtime, so that the property grid can reveal, unlock and relock settings again. The new tests that build the wrappers depend on this.

Today each of the three methods looks up the property by FieldName through TypeDescriptor and takes its BrowsableAttribute or ReadOnlyAttribute. It then calls GetField with "browsable" or "isReadOnly" using NonPublic | Instance binding, and passes the result straight to SetValue. The existing comments already admit the weak point: if the runtime names the private field differently, GetField returns null and SetValue throws. Nothing catches that. On .NET the flags are probably held in compiler-generated auto-property backing fields, "<Browsable>k__BackingField" and "<IsReadOnly>k__BackingField", so the old lookups come back null.

The smallest fix keeps the reflection approach and swaps in the backing-field names. I am not changing the design, for example to a custom TypeDescriptionProvider. That would touch how every wrapper exposes its properties, and the shared, cached attribute behaviour the comments describe is something callers already rely on. A fallback that tries both names is tempting, but the project now targets .NET and the tests run there, so one name per attribute is enough. I rewrite the comments so they no longer describe the old private field. I also keep the note that an unknown FieldName still throws at the indexer. ConfigWrapper2_1 and ConfigWrapper2_4 carry similar reflection code and need the same rename. Other wrappers probably do too and still need a look.

A test should build a wrapper of this type and call each of the three methods on a property that declares both attributes. It should then check through TypeDescriptor that IsBrowsable and IsReadOnly report the new values. Because the attribute instance is cached and shared, the test should relock afterwards so it does not leak state into other tests that read the same descriptors.